When the telemetry server answers with something other than JSON, for example an HTML maintenance page with a 503, sending telemetry fails with a parse error. The caller never gets a status back. A body that cannot be read should be treated like an empty one. The status code and headers should still be reported, so that a 503 maintenance reply maps to the server-maintenance send status.

Right now RemoteTelemetryEndpoint skips parsing only when the content is null, empty or whitespace. Any other body goes straight into JsonNode.Parse, and then its "meta" and "data" members are read and serialized back to text. An HTML page makes Parse throw. A body that parses but is not an object, such as a bare array or a number, probably throws when it is indexed by name. Either way the exception escapes before the response is built, so the status code and headers are lost. The service above then cannot map the status, which is probably where a 503 becomes ServerMaintenance.

I'll wrap the parse and member extraction in a try/catch. A failure leaves meta and data as empty strings, the same as an empty body. I'm not adding a content-type check: servers mislabel responses, and a JSON content type does not promise a well-formed object. The existing normalization that turns "{}" and "[]" into empty strings stays as it is. The comment should also say that non-object bodies count as empty. A test should run a local HttpListener that returns a text/html 503 page and check that SendSingleTelemetry reports TelemetrySendStatus.ServerMaintenance.